The scene logic scripts set kinematic, grabbing and obstacle states with enum member names that `PhysicsBehaviour` and `InteractionBehaviour` do not agree on. In this handler, `Kinematic.Off` needs to use the library's real member. Then the scene compiles and the object gets the intended state when it enters the zone.

Today the zone-entered handler checks whether `Collection.Get(159)` equals `zoneTarget`. If it does, it sets `KinematicSetter` on the object's `PhysicsBehaviour` to `PhysicsBehaviour.Kinematic.Off`, then sets `Peremenoya10` to 1. The other scene scripts that change alongside this one settle on `Kinematic.Kinematic` / `NotKinematic`, `Grabbing.NotGrabbable` and `Obstacle.Obstacle` / `Nonobstacle`. That suggests `Off` is not a member the current enum exposes, so this line probably fails to compile.

The sibling handlers of this pattern all pick `Kinematic.Kinematic`, where an object lands in its zone, gets its flag set and has its variable set to 1. So I use the same value here, not `NotKinematic`. The intent appears to be freezing the placed piece, though someone familiar with the scene should confirm that. I leave the logging calls and the `Peremenoya10` assignment as they are. A check should pin down that this file compiles against the current enum. It should also confirm that after object 159 enters the zone, its physics behaviour reports kinematic and the variable equals 1.